In the engine's main-loop wrapper, the bodies of the ending and control paths should be treated as aspects-only. These paths are OnEnded, which destroys the GameApplication, plus SetOnEnded, Loop, End and Stop. Today nothing sets them apart from the generic wrapper code. Whatever tooling builds the non-aspect variant therefore cannot tell which parts to leave out, and it may keep native loop calls it should not.

Right now each of these static methods simply forwards to its native counterpart: MainLoop_Loop, MainLoop_End, MainLoop_Stop and MainLoop_SetOnEnded. SetOnEnded also stores the delegate in OnEndedDelegate, and the OnEnded callback calls GameApplication.Destroy. None of these bodies carry a marker, so a build or template step that works from region names sees them as ordinary code. The class already uses attributes like TemplateIgnore, which could be seen as the obvious tool. But applying it here would probably drop whole methods, and callers still need the signatures to exist. Wrapping only the bodies in an ASPECTS_ONLY region keeps the methods, their MonoPInvokeCallback and NoInlining attributes, and the public surface as they are. It marks just the behaviour that belongs to the aspects build.

Regions are ignored by the C# compiler, so a normal build behaves exactly as before. In SetOnEnded, the assignment to OnEndedDelegate must sit inside the same region as the native call. If the call were removed without it, a stale delegate would be stored. Other files that use the same marker probably change alongside this one. A check should confirm that the generated non-aspect output still compiles with empty bodies, and that the regular build's ending path still destroys the application.